Single-quoted strings, both in general text and in XML attribute values, are read by code that duplicates the double-quoted logic instead of sharing it. They should follow exactly the rules of their double-quoted counterparts, so the two quote styles cannot drift apart.

Today XmlSingleQuotationState derives from SingleQuotationState and overrides Read with its own logic. Once its flag is set, it hands the next token to ChangeOtherState. Otherwise it appends the token and sets the flag when the token is "'". XmlDoubleQuotationState does the same for "\"", and the generic SingleQuotationState keeps its own backslash bookkeeping apart from DoubleQuotationState. I am giving DoubleQuotationState a virtual Quote property and having XmlDoubleQuotationState compare against Quote. With that in place, the XML single-quote state can simply derive from XmlDoubleQuotationState and override Quote to return "'". Deriving from SingleQuotationState would bring back the backslash escaping that XML attributes must not have.

XmlSingleQuotationState then no longer is a SingleQuotationState. Any type checks or casts on that class probably need a look. Tests should check three things in a single-quoted attribute. A backslash must not escape the quote. A "\"" inside it must not close the value. The next "'" must close it, with the text appended unchanged.